When the user service client's RPC setup fails after the pipe link drops, the old or half-built client is kept around. Because of that, the thread never sets the client up again. Disposing the client after such a failure also leaves its thread running. I want a failed setup to be retried cleanly on the next pass, and disposal to always stop the client.

Today the catch around SetupClient only logs the error, sets State to Faulted and updates LastUpdate. Its comment says clientManagement "can be left null" so the loop retries. That holds for a setup that fails early. If the link dropped, or the setup threw partway through, clientManagement still holds the old or half-built object, and the loop probably sees a client and never rebuilds it. Separately, Dispose calls Close only when clientManagement is non-null. After a failed setup that leaves it null, Close is skipped and the thread keeps running. My fix is to dispose clientManagement and null it in the catch, and to have Dispose call Close unconditionally. I'd rather do that than add a separate thread-stop path in Dispose, because Close already stops the thread. I still need to check that Close copes with a null clientManagement.

A test should use settings that throw while a flag is set. It should connect, drop the host with broken settings, and wait for Faulted. Then it should fix the settings, restart the host and expect a second "connected session=". Finally it should fail a setup again and check that Dispose leaves the state Disconnected.